In the line cap adjustment dialog, opening a settings file from the menu always leaves the property grid showing the arrow cap settings, even when another cap style, such as diamond, is picked in the style box. The grid should show the settings of the style currently chosen, so users edit what they see in the preview.

Today the handler for the open menu item calls LoadData, which replaces CapOptions, invalidates the preview panel, and then sets grid.SelectedObject to CapOptions.ArrowCapParams without any condition. That re-pointing is needed because the grid may still hold an object from the replaced settings. But hard-coding the arrow parameters ignores cbCapStyle. The form probably already has ShowUpProp, which picks the parameters for the selected style, so I reuse it here instead of adding a switch on the style. The handler also sets FileName right after LoadData. I want to capture CapOptions before loading and set FileName only if the reference changed, so a failed load does not redirect later saves. Whether LoadData really leaves CapOptions unchanged on failure still needs a check.

The test should select DiamondCap in cbCapStyle and open the file through the real OpenFileDialog via MenuItem4. Then it asserts that grid.SelectedObject is the same object as the new CapOptions.DiamondCapParams. The reference check matters: an equal but stale object from the old settings would not be correct.